The leaderboard screen and its sibling screens use names whose meaning is unclear: the screen-kind value, the service lookup in Start, and the room-manager call that closes the screen. They should read with meaningful names, consistent across all screens, without changing behaviour.

Right now OTR reports its kind through LW returning QER.Z. Start fetches the room manager with PVA.NR<TER>(), and LU leaves the screen by calling roomManager.KV(). The doc comment also points readers at KV. None of these names says what it does, so anyone following the close path has to dig through TER. The other screens (UTR, ATR and the tournament list) use the same lookup and other room-manager members with unclear names, so I am renaming them together rather than wrapping them per screen. Per-screen wrappers would leave the unclear names in place underneath. The close call becomes ResumeParent, the kind becomes QER.Basic, and lookups go through Registry.Get. The lookup lives in P31.Meter.LoadScripts, so that using is needed here.

OTR also becomes partial, like the other screens. That is probably because part of each screen is declared in another file, which still needs a look. The doc comment on LU has to name the new method too. Nothing else should change. A test should pin down that LW still yields the same enum value as before, and that LU still reaches the room manager's resume-parent path.